The capture code in the SosModule namespace still imports namespaces it no longer uses, including Application.Shared.Common, Exceptions, the Customer modules and two static imports. This clutter hides the file's real dependencies and ties it to layers it should not depend on. The file should keep only the imports its code actually needs.

This file sits in the Peltafen.Compliance.SosModule namespace and still carries using directives for Application.Shared.Common, Peltafen.Compliance.Exceptions, SosModule.Customer and SosModule.Customer.Dto. It also has static imports of SosCaptureExecutionStatisticsViewDto and UniversalCaptureRules. They are probably left over from code that has since moved out, since the first-stage business-rule logic now seems to live in its own process classes. The Application.Shared import is the worst: it pulls an application-layer namespace into module code. Sibling files are dropping the same kind of Application.Shared imports at the same time.

I am keeping the EntityFrameworkCore, Parametrization and Universal imports, because the remaining code still uses them. The risk is that a type or static member is still referenced without qualification. A static import can hide that, for example a bare member of UniversalCaptureRules. The check is a clean build with no new unresolved names. No behaviour should change, so no new test is needed beyond the existing suite passing.